Reading a cell from a row shorter than the header row throws an out-of-range exception instead of being handled gracefully, as out-of-range requests already are. Ragged rows are common in real data files, so lookups past a short row's end should not crash callers.

Today GetCell bounds-checks columnIndex against ColumnCount, and ColumnCount is just the width of m_datas[0], the header row. When a later row has fewer entries, a column index that is valid for the header passes the check, and m_datas[rowIndex][columnIndex] then indexes past that row's end and throws. The summary comment on ColumnCount already admits this.

I'll compare columnIndex with m_datas[rowIndex].Count, the width of the row actually being read. That is safe because the rowIndex bounds check comes first and short-circuits. I'm leaving ColumnCount as the header width, since callers probably rely on it to describe the table's shape; only its comment needs updating. Rows longer than the header become readable past ColumnCount, which seems right. Whatever the existing fallback branch of GetCell returns for out-of-range requests, it now also applies to short rows. A test should read a missing trailing cell of a short row without throwing, and read an extra cell of a long row.